In the popup message classes, LaunchPopupUtility and LaunchRebootPopupUtility, the methods that turn an instance into XML bytes and read it back use a local variable called oInfrastructure. It holds either the current message (`this`) or the copy just read from XML. The name suggests some infrastructure object, which misleads anyone reading or maintaining this code. Please give it a name that says it is the popup message, and use the same name in both classes so they stay parallel. Serialization behaviour must not change.

Each class has a serializing method and a deserializing method. In the serializing direction, a local of the class type is set to `this` and passed to XmlSerializer.Serialize through an XmlWriter over a MemoryStream. The stream's bytes then go into a_szXmlMessage. In the deserializing direction, the same-named local holds the result of Deserialize. Each property is then copied from it into the current instance: ClientResponse, CommandAction, MessageBody, MessageType, RTL, AcceptString, DenyString, ButtonValue, CurrentStatus, NeedTobeExit and MessageHeader. The reboot class also copies m_pRebootFormLayout. In all four places the local is called oInfrastructure, which says nothing about what it holds. What it holds is the popup message itself.

I'm renaming it to oMessage. That matches the message vocabulary already in the class: MessageBody, MessageHeader, MessageType, and the a_szXmlMessage parameter. I considered removing the local on the serialize side and passing `this` directly. I'm keeping a named variable instead, so both directions read the same way and the reboot class mirrors the base class. It is a pure rename: types, initial values, the order of the copies and the error handling all stay as they are.

Because the two classes are deliberately parallel, and the reboot class overrides both directions, the rename has to happen in both files at once. Otherwise the pair drifts apart. The variable is local to each method, so nothing outside these methods can refer to it. The only care needed is to change every use, in the Serialize and Deserialize lines as well as the property-copy blocks, so no reference to the old name is left behind to break the build. I'll also keep the column alignment in the reboot file's tab-aligned declarations and assignments. The existing comments note that ToArray is taken before the writer is flushed, and that the reader is never disposed. I'm not touching that handling here. It deserves a separate look rather than being mixed into a naming change.

Since behaviour is meant to be identical, the useful test is a round trip for each class. Populate every copied property, serialize to bytes, then deserialize into a fresh instance. Check that each field comes back equal, including m_pRebootFormLayout for the reboot class. Compare the serialized output with the output before the rename. If a test like this probably already exists, running it unchanged is enough to show the rename is safe.